The calendar data password is encrypted by the Options screen and decrypted by the connect-to-data form, but each place spells out its own copy of the same key string. If the copies ever drift apart, saved passwords stop working. One shared definition is wanted.

Right now the Options screen stores the password in `m_calendarInfo.Tag` by calling `Encryption.EncryptDecrypt` with a literal key and `true`. The connect form reads `CalendarInfo.Tag` back with the same literal and `false`, inside a try/catch. Nothing ties the two literals together. Editing one of them would quietly turn every stored password into something the catch block swallows, and no error would show up.

I'll give the connect form, probably `FormConnectToData`, an `internal const` holding the key, with a doc comment that says what it is for. Both call sites will then use that constant. I'm putting it on the form that reads the value rather than making a separate holder class, because the Options screen already knows about this form and `internal` is enough within the assembly. The value itself stays the same, so data already saved keeps decrypting. A test should save a password through the Options path and confirm the connect form recovers the same text.